In AnnihilationBeam.UpdateBeams, the local flag that marks when ramp has reached KangBeam.MaxRamp is named `crimson`. That describes a colour, not the condition it tests. It should be renamed to say what it checks so the width and material logic reads clearly. Behaviour must not change.

UpdateBeams sets a boolean to `ramp >= KangBeam.MaxRamp` and uses it in two places. It picks between the pulsing 3x width and the linear `1f + ramp / 10f` width, and it picks between the `hot` and `cold` materials. The name `crimson` probably comes from how the hot material looks. A reader has to work out that it really means "at full ramp", and the two uses are tied to the ramp value, not to a colour. `fullRamp` says the condition directly. That matters most in the width expression, where the nearby comment already talks about "full ramp".

This is a pure rename of a local. The comparison stays `>=`, so the boundary at exactly MaxRamp behaves as before, and nothing outside the method refers to the variable. The same cleanup renames `Ez` to `ApplyEase` in another file. There is no new behaviour to test, so a successful build and unchanged beam visuals are enough.